In the analysis UI, a where-condition row on a yes/no attribute stored as an integer is rejected when the user enters "Yes". Rows like this should count as valid, so users can filter on yes/no attributes without the editor refusing the condition.

Today the row's validity check treats any integer-typed attribute as numeric. The value text must either pass IsNumeric or be wrapped in square brackets as a lookup. Otherwise the row is invalid. A yes/no attribute is stored as an integer with IsBoolean set, so text like "Yes" fails that test even though GetWhereCondition is meant to accept it. The simplest fix is to skip the numeric check when _Attribute.IsBoolean is true. I considered adding a yes/no-specific parse. I am not adding one because GetWhereCondition probably accepts any text there, and I'd rather stay consistent with that than invent a stricter rule.

The existing test already covers a number, a bracketed lookup, and other text that must fail. I'll extend it with a new integer attribute, SEWERED, on the parcels layer. I'll mark it IsBoolean, set it as the row's attribute, and assert the row is valid with "Yes". I'll also update the test's summary to mention the yes/no case.